When the progress dialog is closed right after it is shown, the Close call is sometimes lost and the dialog stays open. This happens because the dialog's own thread may not have created the form yet. Close should reliably close a dialog that was just shown.

Right now Close checks frmProc, and only if it is non-null does it sleep 100 ms and marshal frmProc.Close through Invoke. The dialog thread creates frmProc, so if that thread has not got that far when Close runs, frmProc is still null and nothing happens. The dialog then appears afterwards and never closes. There is a second race as well. If frmProc exists but its handle is not created yet, Invoke has no window to marshal to.

The other Close implementation relies on a fixed 100 ms sleep before its check, and that only narrows the window. I want both to wait until the dialog thread is alive and frmProc has a handle, by polling every 10 ms. The loop must end if the thread is null or has died, or Close would hang when Show was never called or failed. I keep the existing 100 ms pause. A test should call Show and then Close immediately and check that the dialog thread ends.